Loading a saved sign configuration goes wrong on machines whose regional settings use a comma as the decimal separator. The panel and post label spacing values in the XML fail to parse or come out wrong. A file should load the same on every machine, whatever the user's locale.

When this loader reads the label section, it takes the Spacing element under Panel and under Post and passes the text to Convert.ToDouble with no format provider. That parses with the current thread culture. A value like "1.5" is then misread or throws a FormatException under a culture such as German or French, where the comma is the decimal separator. The boolean fields are compared as lowercase strings and the Layer values are copied as is, so the two spacing reads are the only culture-sensitive steps here. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. Changing the thread culture globally would also touch the UI, which is more than this needs.

The same spacing parsing appears in other loaders that use Double.Parse and double.Parse, and those need the same provider so the apps agree. I should probably also check that the code writing these values formats them with the invariant culture; otherwise files saved under a comma locale would still break. A test should load "1.5" under a comma-decimal culture and expect 1.5.